The Filter's Text property is meant to drop a dangling OR or AND left at the start or end of the built expression. Instead it cuts any leading or trailing capital O, R, A, N or D characters. That corrupts column names or values beginning or ending with those letters. A connector written with surrounding spaces may also not be removed at all. Only whole connector words should be stripped.

Today the getter calls Trim twice on the built text, first with the characters O and R, then with A, N and D. Trim works on character sets, not words. An expression that starts or ends with any of those capital letters loses them: a trailing "D" in a value, or a column name beginning with "OR" or "A". There is a second problem. AND() and OR() write the connector with spaces around it, so the text probably ends in whitespace. In that case the character trim stops at the space and leaves the dangling AND in place.

I'll match whole words instead. At the start that means optional whitespace, then OR or AND, then required whitespace. At the end it is the mirror, and I replace the match with a single space. Because whitespace is required next to the keyword, ORDER or ANDY are not touched. The match is case-sensitive, which fits how the connectors are written. The result may carry extra spaces, so the test should compare normalized words. It should add a=1, call AND(), and expect "(a) = ?". The existing empty-filter case should still give "".